This resource-download page and its neighbours in the Silverlight client no longer build. The page defines its own component initialisation beside the one generated from its XAML. Its data-loaded handler calls a method meant to fill the category filters, but under a different name. The review step looks up the user record through a predicate that is probably wrong or missing, and a video-dialog field has an unreadable name. The goal is a page that compiles and behaves as intended: filters fill on load, review updates the selected user's record, and video files open in the player.

The page is a partial class, and it carries its own public InitializeComponent. That method loads "/Jalrafen;component/Views/jyzyxz.xaml", looks up about thirty named elements, and returns early when isBusy is set. The XAML build also generates an InitializeComponent for the same partial class, so the two collide. The hand-written copy is also odd in itself. It assigns fields such as FilterLabel1, Level1Combo and refreshButton from elements named tbk_fl1mc, cbx_gywjflxx1 and btn_tbsx. It also uses isBusy as a load-once flag, which the name does not suggest. The fix is to delete the method entirely rather than rename or patch it.

Deleting it means the generated code becomes the only path that loads the XAML and binds fields. Generated fields take the x:Name values. So before I build, I have to check that the XAML names match the field names the rest of the class uses (FilterLabel1 to 5, Level1Combo to 5, Level1TextBox to 5, ApplicantLabel, queryStatusText, QueryStatusText, submitRatingButton, showLatestButton and the rest). Any that do not match have to be renamed in the XAML, not rebound by hand. I also need to search for other uses of isBusy. If it only guarded this method, it can go. If other code reads it, it stays.

HandleDataLoaded currently calls ShowLoadedData. The work it should start is filling the category filters, and the method that does that is LoadCategoryFilters. I point the handler at that method. I will not add a ShowLoadedData wrapper, because one more name for the same action would not help anyone.

In the review branch, the code bumps ReviewStatus on the first match and then selects from domainService.wn_yhs with IsCurrentUser. If that user's ProvinceCode is null, it sets it to 1. The filter should pick the user tied to the selected key, not the logged-in user, so I switch it to HasSelectedKey. This matches other views, which are moving from inline lambdas to named predicates such as IsSelectedRecord and IsSelectedOwner. I still need to confirm that HasSelectedKey compares the right GlobalState field. The code calls First() without checking Count(), so an empty result still throws. That behaviour is unchanged here, and I will note it rather than rely on it.

The video branch opens ChildWindow_jyzy_spbf when GlobalState.BasePath contains ".mp4", ".flv" or ".f4v". The field holding that window has an unreadable name, and I rename it videoDialog. The field's declaration elsewhere in the class has to be renamed too, or the build fails. Other pages in the set are getting the same kind of cleanup: Y5xrA3Bisk becomes gyzysh_bt, and ClassificationPage gets GetHostRoot and stops using an undeclared context. So these changes belong together and are not a one-off.

A test should check four things. Constructing the page loads the XAML once and every named control field is non-null. Raising the data-loaded event fills the category filter combos. Choosing a path containing one of the three video extensions opens the video dialog, and any other path takes the else branch. In the review flow, the wn_yhs record matched by the selected key, not the current user, gets ProvinceCode 1 when it was null.